The service methods that call the plans and recharge endpoints (Get_byAmount, Get_byMonth, Get_pur_addon, Set_Subscribe_UnSubscribe_Addon, Get_Recharge_Init) block on the HTTP send with .Result, even though they are already async and await the body read. This ties up a thread for the whole request. It also risks deadlocks wherever a synchronization context exists, and it wraps transport failures in AggregateException. The HTTP request should be fully asynchronous, and errors should surface the same way as the rest of the method's awaited work.

Each of these methods builds an HttpClient, sends with GetAsync or PostAsync and takes .Result, then awaits ReadAsStringAsync and the log.AddLog call. The methods are already async, so the synchronous wait has no purpose. It blocks the caller's thread until the response arrives. Under a captured context it can deadlock. A network failure then arrives as an AggregateException instead of the HttpRequestException itself. The fix is to await the send directly in all five places. I considered adding ConfigureAwait(false) or restructuring the methods, but the surrounding code simply awaits, so plain await keeps the style consistent and changes nothing else.

The surrounding try blocks probably already catch broadly, so unwrapped exceptions should still land in them. Any catch that checks specifically for AggregateException or looks at InnerException needs a look, though, because it would now see the raw exception. The same pattern appears in the sibling service with the Sunshine store, customer care, OEA refresh and SR creation calls, so I'm converting those together, including the comment there that describes the old blocking behaviour. A test should point each method at a failing handler and check that the catch path still runs and logs. A second test should confirm that a successful response is still read and logged before it is parsed.